When the export to AxisVM removes empty "ST1" load cases, the recorded AxisVM indices of load cases we already sent can go stale. Later lookups may then hit the wrong case. Every sent case needs a correct index after the cleanup, however many ST1 cases are deleted.

The cleanup loop runs from index 1 up to `count`. It deletes any load case named "ST1" that has no loads and has `GroupID` 0. Once `deleted` is set, it re-resolves through `get_IndexOfUID` only the one sent case whose `axisid` equals the current `i`. Deleting at index i probably shifts every later case down by one. So sent cases above i keep stale indices. An ascending loop also skips the case that slides into slot i, and it reads past the shrunken end.

I'll iterate from `count` down to 1. Deleting then never disturbs the indices not yet visited. After a deletion, I'll refresh every entry in `lc_sent` with `axisid > i` from its `axisUID`. I'm refreshing by UID instead of decrementing indices, because that doesn't depend on AxisVM's renumbering behaviour. A test should send cases on both sides of two or more ST1 deletions and check that each `axisid` matches its UID.